When a substitute update fails in the Before handler, whether the UDO update reports an error or an exception is thrown, the code cancels the bubble and unfreezes temporaryForm but never releases the COM reference. The form wrapper then lingers. Repeated failures should not build up unreleased SAP UI COM objects.

In the failure paths of this handler, temporaryForm is unfrozen with Freeze(false) and the bubble is cancelled with SetBubbleEvent(false, ...). The comments say the bubble is cancelled, so the After handler that would normally lift the freeze does not run. Probably the After handler is also where the form reference gets released, so in these early exits nobody releases it. I want to call Memory.ReleaseComObject(temporaryForm) right after Freeze(false) in both places: the branch where the UDO bean reports an error, and the catch block. The release has to come after the unfreeze, because the reference is still needed for that call.

I'm not moving the release into a finally block. On the success path the form probably still has to stay alive for the After handler, so releasing it always would break that flow. The catch comment says temporaryForm is set before any other step in the try, so it can be assumed non-null there. A test should force a failure on each of the two paths and check that the form is unfrozen and its reference released, and that the success path still leaves it untouched.